The macro command code no longer matches the protocol model's current names for the AGC/ALC mode enum, the Boolean enum members and the automatic gain control class, so it does not build. It should compile against them again. A new coarse gain token should also default to 0 dB, not −48.

In the token code, a fresh enum value list picks a default by enum type. For the AGC/ALC mode it selects Off and sets objectData to byte 0. For the coarse gain values it selects Minus48 but also sets objectData to byte 0. The mode branch compares against the old type name, EAgcAlcMode, which the protocol types no longer use. The helpers have the same problem: they match the type name string "EAgcAlcMode", use EBoolean.eFalse and eTrue, and check for CAGC. I will rename every one of these references. A compatibility alias would only hide the drift.

For coarse gain I will make dB0 the default. The visible default then probably agrees with the zero byte stored beside it, and 0 dB is a more sensible start than −48. Still to check: the numeric value of dB0, and whether it really maps to byte 0. The GetEnumDisplay-style switch matches on type.Name, so its string literal must change together with the type, or the mode display silently comes back empty. Tests should pin three things: a new mode token defaults to Off, a new coarse gain token defaults to dB0, and "true"/"false" object data resolves to the right EBoolean index.